The lookup that checks whether a tabelas_sped_historico record already exists matches only on start date, revenue nature code and SPED type. It ignores the end date, and a missing start date never matches a stored null. As a result, history periods that differ only by end date, or that have open dates, are confused or missed. The lookup should identify the exact period.

Right now the query compares data_inicial = @data_inicial, along with codigo_natureza_receita and tipo_sped_id. Two things go wrong. First, data_final plays no part, so two periods that share a start date but end on different dates look like the same row. Second, when DataInicial is null, the equality is never true in SQL, so a stored row with a null start date is never found. I also suspect that assigning a null DataInicial straight to the parameter value leaves the parameter without a value at execution, instead of sending a SQL null. Coercing to DBNull.Value avoids that.

I'll add data_final to the match. For both dates I'll use the form "column = @p OR (@p IS NULL AND column IS NULL)" so nulls match nulls. I prefer this to ISNULL with a sentinel date, because no sentinel can collide with real data. Both parameters get (object)x ?? DBNull.Value. Whatever builds the values for DataFinal probably needs a look to confirm it is set before this lookup runs. Tests should cover three cases: the same start with different ends gives no match, null start and end both match stored nulls, and an exact match still returns the id.